The EF entity classes for the meta and user databases (REATX, JOBPROX, EQINTX, JOBOBJX and many others) each repeat the same ten-line setter for every scalar column. The setter compares the old and new value, reports the change as starting, assigns the field, then reports it as done. The copies are long and hard to review, and a slip such as a wrong property name in one of the report calls is easy to miss. I want these classes cut down to compact property declarations that keep the current change-tracking behaviour, the keys, the nullability and the EDM mapping exactly as they are.

Today REATX derives from EntityObject. Each of its four scalar properties (RAX_PK, RAX_Method_FK, RAX_Attribute_FK and the nullable RAX_TimeStamp) has a hand-written setter. The setter returns early if the value has not changed. Otherwise it calls ReportPropertyChanging with the property name, assigns the private backing field, and calls ReportPropertyChanged. The same block appears with only the names swapped across JOBPROX, EQINTX, JOBOBJX and the rest of the generated entities. The code works, but nothing stops the two copies of a name string, or the field it writes, from drifting apart.

The pattern is identical everywhere, so I want one shared base class between EntityObject and these entities. It will hold a generic SetValue(ref field, value, name) that does the equality check, the changing/changed reports and the assignment in one place. Each entity then derives from TrackedEntity, and every setter becomes a single expression-bodied call. I keep the explicit string name rather than switching to CallerMemberName or nameof for now, so the reported names stay exactly what they are. The explicit backing fields and the EdmScalarProperty attributes stay untouched, because the EDM mapping relies on them.

Edge cases sit in the equality check. The old code used != on Guid, Guid? and DateTime?, which compares by value and lifts over null. For string (JOX_Type) it used string's operator, which is ordinal. The helper should use EqualityComparer<T>.Default. That gives the same results for these types, including null against null counting as no change. The base class also has to be usable by entities that carry [Serializable], and it must stay abstract so EF does not treat it as an entity type. Every generated entity file needs the same conversion, including ones I have not listed here.

A test should set each kind of property (Guid, Guid?, DateTime?, string) to the same value and confirm that no PropertyChanging or PropertyChanged event fires. It should then set a different value and confirm that both events fire, with the correct name, and that the new value is stored. Null-to-null and null-to-value for the nullable types need the same check.